After the first login, the hall now opens its notices window, and in some runs the monthly sign-in as well. The job tests that drive the hall do not expect this. The window covers the hall, so the clicks on Button_lte, Button_newTown, entries and the match-three flow no longer reach their targets. Match three also rejects taps that come faster than its 300 ms of real time. The tests should play the hall the way a player does, so they keep proving the same outcomes.

Today the match-three test in JobsBoardGamesTests goes straight from toHall into the level screen. It taps tiles 1, 2 and 3 separated only by "wait 30", which probably counts frames rather than real time. The game measures the gap between taps in real time, 300 ms, so back-to-back taps in a fast run are likely dropped, and the board never clears. Now that the hall opens its notices window, the click on Level_root_Button_play is also probably blocked.

I will let the hall settle first with "wait 150", then close notifyUI(Clone)/Button_close. Between taps I will add "sleep 300", which probably advances real time. I will also run it under "HallTipsRun", presumably the run that brings up the hall's notices. I prefer closing the notice the way a player would over suppressing it in the harness, because suppressing it would hide the new behaviour.

The same dismissal is needed wherever a test reaches the hall. For JobsNewAppTests, the expected output gains the "tapped UIRoot/notifyUI(Clone)/Button_close" line between its two screens. The shop test also closes signInUI after the notice. Two tests move from "wait 1400" to "wait 1650" so the notice is up before it is closed. The match-three test should still pin down the cleared third tile image, the return to the hall with the star, and the next level on a second start.